The item stock lookup code and similar custom modules cast every result of the generic DAL select calls, such as ExceuteSelectQuery and GetDistinctFieldsFromEachTableQuerySelectList, to List<T> before assigning it to a List<T> variable. These casts add noise and hide the real return type. If a DAL method ever handed back a different collection, the cast would only fail at run time. Call sites should rely on the DAL's typed return so the compiler checks the assignment, with query behaviour, paging and commits unchanged.

In this file, the kr stock query and the tab-dependent item stock query both pass their result through an explicit (List<ItemStockStoreDTO>) cast. The kr query calls _genericLazyLoadingFrameDAL.ExceuteSelectQuery. The tab branch calls genericFrameDAL.GetDistinctFieldsFromEachTableQuerySelectList when tab is 0, and ExceuteSelectQuery otherwise. Each value goes straight into a List<ItemStockStoreDTO> local. If these generic methods return List<T>, the cast is redundant. If they return something looser, the cast turns a compile-time check into a possible InvalidCastException at run time.

I am dropping the casts and assigning the calls directly, so the compiler confirms that the DAL returns List<T>. The alternative the code suggests is keeping the casts, or switching the locals to an interface type. Keeping the casts leaves the noise in place. Switching to an interface would change what these methods hand back to callers. The arguments stay as they are: strSql, LoginDTO, FromNumber, ToNumber and a trailing null. The Commit calls on the lazy-loading DAL stay after each ExceuteSelectQuery call. Before relying on this, I still need to check the signatures of ExceuteSelectQuery, ExceuteSelectQuerySameSession, ExceuteSelectQueryParameter and GetDistinctFieldsFromEachTableQuerySelectList in the DAL layer. Removing the casts only compiles if those return List<T>.

The same pattern occurs in the other custom modules (item, production, duty tax, MM head), so they get the same cleanup. Some production calls also pass (EventLogDTO)null. There I need to make sure a plain null does not become ambiguous between overloads. A build of the whole solution is the main check. A test should pin down that both stock queries still return the same rows, with the same paging through FromNumber and ToNumber, and that the transaction is still committed after each lazy-loading read.